Several paths in the Simotion HMI cross-reference handling leak or crash. When creating the symbol-info handler fails partway, the COM handler is left alive. A lookup by an identifier missing from the table throws instead of returning an empty GUID. When writing cross-references throws, the per-call handler is never destroyed. These paths should clean up and degrade gracefully, so long sessions don't pile up COM objects or fail on unknown identifiers.

Three spots share one problem: error paths skip cleanup or assume data that may not be there. In the first, the catch block only calls e.ToString() and then falls into a finally. If pSyInfoHandler was already created when the exception hit, it is never released. I will release it with Marshal.ReleaseComObject when it is non-null and then set it to null, so the code after the catch cannot hand back a half-built object. I still need to check what the finally block and the caller do with a null handler. In the GUID lookup, identTable[Identifier] returns null for a missing key, and an unboxing cast of null to Guid throws. It already returns Guid.Empty in the early-return case, so I keep that contract: I check the entry with an `is Guid` test and fall back to Guid.Empty. That also covers a key that holds some other type.

In the cross-reference writer, DestroyHandler runs only after CreateHmiReferences succeeds. I move it into a finally so it runs on every exit. The existing outer catch still handles the exception after the handler is destroyed. If the handler does not implement ICrossRefUtah, iCross is null. The resulting NullReferenceException still goes to that catch, but now the handler is cleaned up first. Tests should check three things: an unknown identifier returns Guid.Empty, DestroyHandler runs when CreateHmiReferences throws, and the failed-creation path returns no partially built handler.